Balances in COA drift wrong whenever an account's Saldo_Normal is stored as the short form ("Db"/"Kr") rather than "DEBET"/"KREDIT". Any value other than the exact words is treated as opposite-side, so, for example, debiting a debit-normal cash account lowers it. Posting should honour both spellings.

Right now the posting helper picks the operator by comparing saldoMode exactly to "DEBET" or "KREDIT". A debit-normal account stored with something like "Db" matches neither, so a debit subtracts, and a credit-normal "Kr" account gets subtracted on credit too. The other posting routines build the same operator the same way, and one journal routine computes mutSaldo from pos == "DEBET", so all of them share the bug. I'd rather not hard-code both spellings in each comparison. Checking the first letter, StartsWith("D") or StartsWith("K"), covers DEBET/Db and KREDIT/Kr with one rule. One place upper-cases the value it reads, but elsewhere a lowercase value would probably still fall through to "-", and that needs a look.

I'll apply the same change to every copy of this operator logic so none is missed. A test should post a sale and assert that cash account 1110, marked Db, ends at Saldo_Current 20000. That proves a debit raises it.